The accent-folding helper in ValueParsing is named `a`. That name says nothing about what it does, so call sites such as the parcel reader's internal-flag check and the SIGEF file-name filter are hard to read. Give it a name that describes its behavior, with no change to that behavior.

The public static method `a` lowercases its input with the invariant culture and applies FormD normalization. According to its summary it returns lower case without accents. `Sanitize` calls it first, and so do at least two other places: `SigefParcelReader.IsInternalFlag`, which checks the result with an ordinal StartsWith, and `SigefParcelFiles`, which runs keyword Contains checks on a file name. A single-letter name forces every reader to look up the definition. I'm renaming it to `Fold`, which matches the existing local variable `folded`.

This is a rename only. The body, null handling and return value stay the same. Because the method is public, I need to update every caller, including the two outside this class. A project-wide search for `ValueParsing.a(` should find any I miss. No new test is needed, but the existing tests for `Sanitize` and the file-name filter must still pass. A direct test that `Fold` of an accented mixed-case string returns the lowercase unaccented form would pin the behavior under its new name.